Test helpers can only start a campaign level by matching its first room's objectives, and there is no way to clear a room's objectives. Tests that need a specific level by index, or that cover levels with several rooms, repeat the setup inline. Tests should be able to start any level by index and clear rooms in turn.

Right now StartLevel takes a predicate over the first objective set of the first room. It finds the campaign index and sets Account.instance.CampaignLevel itself. Then it hides the menu, starts the game, steps 1.5 seconds and returns the current room. Tests that already know the index, such as the last-level end-screen test, copy all of that by hand. They also copy the loop that triggers each objective's Item, or its Trigger when there is no Item. With multi-room levels, tests need to clear one room after another, so that loop would spread further.

I'll split StartLevel so that it has an overload taking the index. The predicate version then just resolves the index and calls it, so the sequence and the 1.5-second step stay the same for current callers. I'll also add ClearRoom, which walks currentRoom.currentObjectiveSet.Objectives and triggers each one. It can't handle KillAll, because an objective with no Item or Trigger probably can't be met by a trigger alone. I'll document that.

Then the end-screen and objective tests should use these helpers. A new test should pin down two things. Clearing the first room of a two-room level makes the second room current, and the end screen is not shown. Clearing the second room shows victory and advances CampaignLevel.